The report's sales totals are wrong. SumDiscount and SumSell count active orders of the Expense type when they should count sale orders, so the dashboard shows expense figures as sales. Separately, the bulk-update handling for tax records is keyed on an entity part value that does not match what callers send. Both should work as their names suggest.

Right now the two queries behind SumDiscount and SumSell filter context.Order by Status, by the inclusive d1–d2 range and by FactorType == EnOrderType.Expense. That is the wrong document type for a sales summary, and the comment above them even describes "orders of type Expense". I'll compare FactorType against Document.OrderSale in both queries so they stay identical apart from the summed column, and I'll fix the comment to say sale orders. The inclusive date bounds stay as they are; the note that a midnight d2 drops later rows on that day still applies. A test should seed active sale and expense orders in range, plus inactive ones, and check that only active sale orders feed both sums.

In the switch that bulk-updates entities by guid list, the branch for accountingContext.Tax is labelled EntityPart.TaxClass. I'll relabel it EntityPart.Tax so it matches the entity it updates. Before I do, I need to check that no other case in this switch already uses EntityPart.Tax, or the switch won't compile. I also want to confirm that callers send EntityPart.Tax for tax rows.